The options menu code that adjusts the General, Music, Ambient and Effects volume levels uses names like NumberStep1 and NumberStep2 for the value that picks which feedback sound plays after a press. The names say nothing about their purpose: the value is the button's column, or 0 when a level is clamped at 0 or 100, and it chooses between "No", "Lose" and "Gain". Anyone reading or extending the menu has to trace the switch to understand it. The names should describe the feedback sound, and the behaviour must stay exactly as it is.

When a volume button is pressed, the handler stores Column in the NumberStep1 field. It then switches on Button.name, steps the matching number text, and clamps it at 0 or 100. When a level hits either limit, it resets NumberStep1 to 0. After that it calls SetLevel with the displayed number divided by 100f, and finally passes NumberStep1 to CheckMinMax. CheckMinMax takes a parameter named NumberStep2 and switches on it. Case 0 plays "No". Per the existing comment, column 1 plays "Lose" and 2 plays "Gain". Any other value prints "NumberStepError: " plus the value.

Nothing here is broken. The trouble is readability. "NumberStep" suggests a volume increment, which is the opposite of what the value is, and the 1/2 suffixes only tell the field apart from the parameter. The explanatory comment above the switch exists mainly to make up for the poor names. The same kind of cleanup is happening in neighbouring scripts, which lose names like ChesLid, a/b and String. So I want the names here to say what the value means: the feedback sound to play.

I'll rename the field to FeedbackSound and the CheckMinMax parameter to Sound. One alternative is to replace the int with an enum of No/Lose/Gain. But the value is seeded straight from Column, and CheckMinMax is public and takes an int, so an enum would need a cast or mapping at the entry point and would change the public signature for any callers. Another alternative is to turn the field into a local, since it only seems to carry state within this one handler. I'm not certain nothing else reads it, so I'll keep it as a field and change only the names. That keeps the change purely cosmetic.

On risk, the field has no access modifier and no serialization attribute, so it is private and unserialized. Renaming it won't drop any Inspector data. Renaming a method parameter doesn't affect callers that pass arguments by position. Any caller using a named argument (NumberStep2:) would break at compile time, so I still need to search the project for that. The method name CheckMinMax stays the same, as do the 0/1/2 values and the sound names. I'm also leaving the "NumberStepError: " log text alone for now. It is only a debug string, though it now mismatches the new names and could be updated separately. The sibling renames in other scripts include public fields such as Skill1Index/Skill2Index and ChestLid. Whether those had Inspector-assigned values worth keeping still needs a look, although ChestLid is reassigned in Start anyway.

The edge cases stay the same. The clamp checks use <= 0 and >= 100, and every assignment of 0 on a clamp must now write FeedbackSound, not a stale name. All eight cases need updating consistently, along with the final CheckMinMax call. Since the old name will no longer be declared, the compiler will catch any missed occurrence.

A test should confirm unchanged behaviour. Pressing a column-2 button below the maximum should play "Gain", and pressing a column-1 button above the minimum should play "Lose". A press that clamps a level at 0 or at 100 should play "No" and leave the text at "0" or "100". SetLevel should still receive the number divided by 100. An out-of-range value passed to CheckMinMax should still reach the default branch and log the error.